The source-selection handler is hard to follow because its local names say nothing about what they hold. Names like localDateres, txtf, tpath, appdata, strthunderdbpath, sr and d appear in several branches. The Thunderbird branch also stores MessageBox results it never reads, and it reads a line from profilinginfo.txt into a variable that is never used. I want these locals renamed after what they mean, and the dead assignments dropped. Nothing else should change: the same paths, timestamps, messages and enable/visible states. That makes the branches easier to review and keeps future edits from introducing mistakes.

The handler has several branches that build an output or source path. Index 0 and the NSF branch each take a yyyyMMddHHmmss timestamp into localDateres. They then set txtf to strOutpath if it differs from "opath", and to "opath\" plus the timestamp otherwise. txtf goes into openFileDialog.FileName and is appended to txtSourceFilePath.Text with a trailing backslash. One branch writes the bare timestamp into a hidden text box. Another builds Desktop\strOutpath, or Desktop\opath\timestamp, into outputPath. The Thunderbird branch checks that tpath, the roaming AppData Mozilla\Thunderbird\Profiles\ folder, exists. It then reads profilinginfo.txt through sr, strips the thunderbirdpath tags from the second line into strthunderdbpath, and falls back to the first directory ending in ".default-default".

None of this is wrong in behaviour. The names just hide intent. txtf is an output name, not text, and localDateres is a timestamp. tpath is the profiles folder and appdata is the path to profilinginfo.txt, not AppData itself. strthunderdbpath holds only a profile folder name, not a full path. I will rename them to outputName, localTimestamp, profilesPath, profilingInfoPath, profileFolderName and infoReader, and call the loop variable profileDir.

Two bits are dead. result1 is assigned from MessageBox.Show in both warning paths but never read, so I will drop the variable and call Show for its side effect. The first ReadLine result goes into line and is never used. I will keep the call so the reader still skips the first line, and discard the value. Removing the call outright would make the first line be treated as the profile name and break detection.

I am deliberately not pulling the repeated timestamp and output-name logic into a helper, although the duplication suggests it. The variants differ in subtle ways. Index 0 and the NSF branch append a trailing backslash. The outputPath branch prefixes Desktop and adds no trailing slash. The hidden-box branch uses the bare timestamp. A shared helper would need flags for each case and would widen the change beyond a rename. The same goes for the empty catch around the file read and the possible null from the second ReadLine, which the catch currently absorbs. Changing those would change behaviour, so they stay as they are.

Each localDate and localTimestamp sits in its own branch block, so reusing the same name across branches does not collide. The renamed locals are all declared and used inside this handler and do not leak into fields. I should still search the rest of the class to make sure no field shares a new name, such as outputName or profilesPath, where it could be shadowed confusingly.

For tests, a check would pin down that the resulting txtSourceFilePath.Text and openFileDialog.FileName are unchanged for both the default "opath" and a custom strOutpath. The timestamp should stay 14 digits. A Thunderbird test would use a profilinginfo.txt whose second line names an existing folder and expect mozPath to resolve to it plus "\Mail\Local Folders". When that folder is missing, the ".default-default" directory should win. When the Profiles folder is absent, the handler should warn and return.